Across the WinForms order screens, the checks for whether an order, photo, contact or detail row is selected call ToString() on label text that is already a string. This adds noise and is repeated everywhere. The checks should compare the text directly, and behavior must stay exactly the same.

In this StockProduct form, three edit handlers guard on lblOrderID.Text.ToString() == "" before showing the "please select" message and returning. Control.Text is already a string, so ToString() gives back the same value. The call only makes readers wonder whether a conversion is happening. The same pattern recurs in the sale, purchase, finance and customer-service forms, on lblOrderID, DetailIDLabel, idLabel, ContactIDLabel, photoIDLabel and SubjectIDLabel. The cleanup should be consistent across all of them, not just this file. Some checks also compare against the designer default text, such as "lblOrderID" or "ContactID", and those comparisons keep their literals.

I am not switching to string.IsNullOrEmpty, because that would change the semantics if Text were ever null. The plain == comparison keeps the existing meaning. There is no new logic to test. A manual check that an empty label still triggers the message, and that a filled label still proceeds, covers it.